This invoice dialog no longer builds against the current service and bridge code. It still uses old names for the barcode bridge and the Barcode type, and old email template and tax type values. It also reads tax setting ids as if they were nullable, and some grid types now have ambiguous names. I want the dialog to compile again and to behave as before. It should load the invoice email template, list sales taxes in both tax combos, record the chosen tax ids on the order, and receive barcode scans.

Today the static constructor subscribes to scans through `Bridge.Instance.OnBarcodeScanned` and passes an `Action<Bridge.Barcode>`. The instance handler `OnBarcodeScanned` takes a bare `Barcode`, and a `using Assets.Application.Bridge` sits at the top. Those references no longer resolve. `Bridge` appears to be a namespace now, and the singleton is the class `Bridge` inside it. So the subscription has to read `Bridge.Bridge.Instance`, and the handler parameter has to be `Bridge.Barcode`, matching the delegate type the constructor already uses. I'll drop the stale `Assets.Application.Bridge` and `Assets.Control.Controls` usings instead of trying to make them resolve. Other dialogs in this folder probably need the same `Bridge.Bridge.Instance` form, so the scan wiring should read the same everywhere.

The service enums were also renamed. The load sequence asks for `EmailTemplateType.Print_Invoice`, which no longer exists. The single invoice email template is now `EmailTemplateType.Invoice`, and sibling dialogs probably move to that value too. The tax list filter keeps `TaxType.Sales` plus a second kind named `TaxType.SalesProduct`. That second kind is gone, and the tax that covers both sales and purchases is now `TaxType.Both`. I'll filter on `Sales || Both`. The shared string list with the trailing localized "Common_NEW" entry stays as it is, and both combos keep using it.

When the order is built, the code writes `TaxSettings[...].Id.Value` into `Invoice_TAX_ID` and `Invoice_TAX2_ID`. The tax setting `Id` now looks non-nullable, so `.Value` fails to compile. I'll assign `Id` directly. I'll leave `ShippingProviders[...].Id.Value` alone, because that type still exposes a nullable id. This fix should not spread past the tax settings. The guard on `ddTAXPercent2.SelectedIndex != -1` stays, so the second tax is written only when something is selected.

There are two name clashes in the column handling. `DataGridAutoGeneratingColumnEventArgs` and `DataGridTextColumn` exist both in C1's grid namespace and, probably, in a namespace pulled in by the Windows controls usings. I could fully qualify every use, but the file uses these names in several places. Two using aliases pointing at the `C1.Silverlight.DataGrid` types fix every occurrence in one spot and leave the call sites unchanged. The grid in this dialog is a C1 grid, so the C1 types are the correct targets.

One edge case needs care. Indexing `TaxSettings` by the combo's `SelectedIndex` assumes the combo items line up one-to-one with `TaxSettings`. The combo, however, shows a filtered subset plus a "new" entry. That mismatch existed before and this work leaves it untouched. Still, changing the filter from `SalesProduct` to `Both` changes which rows appear, so I'll check that the selected-tax mapping still points at the intended setting. Scan routing still goes through `Instance` and the visibility check, so collapsed dialogs keep ignoring scans.

A test should check a few things. Opening the dialog requests the `Invoice` email template. The tax combos list exactly the Sales and Both taxes, followed by the new entry. Saving with one or two taxes selected puts the matching non-null tax ids on the order, and leaves `Invoice_TAX2_ID` unset when the second combo has no selection. A scan raised through `Bridge.Bridge.Instance` should reach the visible dialog and should not reach a collapsed one.